The floating damage and heal numbers over fighters rise, fade and disappear on their own timing, separate from how the floating skill-name text behaves. They should move, fade and remove themselves exactly as the skill name does, so both tips look consistent and share one behaviour.

Right now ZhandouHpTipPref has its own label, lifetime and timer and its own Update that pushes the object up by 0.1 per second, sets alpha to 1 - timer/lifetime and destroys it once timer reaches lifetime. SkilltipPref already does the floating-text job for skill names, so this is a second copy of the same motion that can drift out of step with it. I would rather derive ZhandouHpTipPref from SkilltipPref and drop its own fields and Update than try to keep the two speeds and durations in sync by hand. Only the colour and sign logic (heal "g", critical "c", "y", "z", plain hit) stays here.

For that, SkilltipPref.PlayAnim has to become virtual and this one an override, so callers holding either type get the right text. The base's label and timer must be reachable from the subclass, which I still need to check. The prefab's serialized label reference and any lifetime value probably carry over by name, but the prefab needs a look. A test should check that an HP tip rises, fades and destroys itself like a skill tip while keeping its colours and signs.